Tapping a news item that opens the live events menu can throw a null reference when the game state has no start/end time for that event type. The launch should not crash. A missing time should count as the event not being active, matching how event-specific init code already treats it.

Right now LaunchLiveEventsMenu defers its work to the end of the frame, so the news menu closes first. Inside that deferred action it fetches a LiveEventsStartEndTime from GWGameState.Inst.GetLiveEventStartEndTime(eventType) and calls IsEventActive() on it directly. If the lookup returns null, for example because event data hasn't arrived or that event type isn't configured, the deferred callback throws. The existing comment even points out that InitLiveEventSpecificCodeAsync does the null check and this path skips it.

The smallest consistent fix is to treat null as not active, so currentlyActive becomes false and the existing inactive branch runs. I'll mirror InitLiveEventSpecificCodeAsync rather than bailing out early, because the menu should still respond in the inactive way. I'll also rewrite the comment so it describes the new behavior. A test should stub the lookup to return null and check that no exception is thrown and the inactive path is taken. A second case should check that an active time still follows the active path.